Several room operations misbehave. Building the wall-loop debug string throws when a wall segment has no start joint. Computing a room's fill and height throws an index error when the outline comes back empty. Moving a room never shifts its dampness markers labelled "F", so they are left behind at the old position. I want the debug text to survive missing joints, empty outlines to be handled without a crash, and "F" dampness labels to move with the room. These bugs break editing and diagnostics.

Three separate problems live in `ArchRoom`. The debug string loop reads `wallVec.startJoint.index` directly, so any `WallVec` whose `startJoint` is null throws a null reference. The loop already treats a broken `nextInRoom`/`prevInRoom` link as normal, so a half-built wall is expected here. I print "?" for a missing joint instead of skipping the segment, so the numbering still shows where the gap is. In the dampness offset loop the condition requires `labelText` to equal both "" and "F", which can never hold. No label ever moves. The intent is clearly "F", so I drop the empty-string test. A test should show that an "F" label moves by `offset` and that other labels do not.

The horizontal check in the fill code reads `outline[0].y` with no guard, so an empty outline from `GetOutline` throws. I add a length check. If the outline is empty, `isHorizontal` stays equal to `coplanar` and `roomHeight` is left alone. That fallback probably needs a look at how callers use `roomHeight`. I also capture the outline right after it is built under a separate name, `fillOutline`, and run the height scan on that. In a method this long, `outline` is probably reassigned between those two points. Using the captured array keeps the height scan on the geometry it was meant to check. I still need to confirm that reassignment happens.

Tests should cover three things: a room with a null `startJoint` producing the debug string, an empty outline going through the fill path without an exception, and a sloped outline still being reported as not horizontal.